Disposing this run-sequence object only unhooks it from the sequence set. It stays subscribed to the executor set and to every cached executor's cursor events. That keeps disposed instances alive and lets them react to events after disposal. Dispose should detach from all of these sources.

Right now Dispose removes the SequenceSetChanged and SequenceChanged handlers from m_runSequenceSet and nothing else. The doc comment even says executor-set and cursor listeners are left in place. The class also subscribes sequenceExecutorSet_ExecutorSetChanged on m_sequenceExecutorSet and executor_CursorChanged on each executor it caches in m_executors. Those subscriptions outlive disposal. The event sources then hold references back to a dead object, and its handlers keep firing, probably touching state that is no longer meaningful. I'll remove those handlers the same way the existing code does, by passing a fresh delegate to Remove, because that is the pattern the event objects here already accept.

The executor set gets the same null guard as the sequence set. I iterate m_executors directly and reach each entry's m_executor. That assumes the collection is non-null and its entries hold valid executors, and I should confirm that is true for every construction path. I'll update the summary comment to match. A test should dispose the instance, then raise ExecutorSetChanged and a cursor change on a cached executor, and check that neither handler runs.